Under Mono, web service calls made from the UI thread can hang until they time out: the reply is posted back to the UI thread, which is blocked waiting on the call. Every client the tool builds, including the one the service tests sign in with, should complete such calls normally.

Right now `SignIn` in `ServiceTests` builds its own `SelnorixWebServiceClient` for "SelnorixAmazon", with or without an address. It then rebuilds the binding as a `CustomBinding` with the message version set to Soap12. `MainWindowDouble` has a helper that does the same setup. The fix for the Mono stall is an endpoint behavior that drops the thread's synchronization context while a call is in flight and restores it with the reply. It has to go onto every client endpoint: the main window's web service, the stats server, and the test double's client. If `SignIn` keeps building its own copy, it won't get the behavior.

So `SignIn` should simply take `MainWindowDouble.Client(address)` and set the user name and password on it. That keeps a single place that configures test clients. I should check that `Client` handles a null address the way the old branch did, picking the default endpoint. Tests should confirm that sign-in still uses Soap12 and that a call made on a thread with a context does not stall under Mono.